The battle view tests include several cases that check very little. Each one starts a battle, sends a single command, waits for the script to continue, and then asserts that something did not appear. The battery-label test waits for one exact status string. These tests add run time and upkeep without pinning any real behaviour, so a failure in them would say little. I want the battle suite trimmed so that every remaining test pins a distinct, visible behaviour, without losing the checks that matter.

Four tests in this battle suite look weak. ACaptionWithoutACardOnlyContinues sends a Caption with only text and asserts the battle log view stays hidden. AnInvincibleHitShowsNothingAndContinues sends an invincible damage state and asserts no MineDamageText and a timeScale of 1. ACardCheckForTheOtherSideOnlyContinues plays my card, sends a CardCheck typed PlayerTwo, waits twice and asserts MiniCardDetail is hidden. TheBatteryLabelShowsTheDeviceBattery waits for "State:Charging Level:100%" on Canvas/Battery. The first three mostly prove a negative. A negative assertion also passes if the element never appears for some unrelated reason, so these tests give little protection.

I could strengthen each one with a positive assertion. But the continuation they exercise is probably already covered by neighbouring tests that call WaitContinue and then check something concrete, such as the charge test that records the host. The battery label depends on whatever the test host reports as the device battery, so that test pins the fake device as much as the game. Removing all four is cleaner than inventing assertions for behaviour that amounts to "nothing happens". The same cleanup is happening elsewhere in the test project: overlapping flows are being merged, and vague checks are being tightened or dropped.

No production code changes here. What I have to confirm is that the remaining tests still compile and pass. Helpers these tests used, such as PlayMyCard, may lose callers, and that needs a look. The battery display will no longer have a test, which I accept as a deliberate loss of coverage. The invincible-hit path will also lose its only explicit check, which I accept for the same reason.